Several scripts use local variable names that are vague, misleading or wrong. In this collider, the zombie component is called `obj`. Elsewhere, a zombie is called `hitSoldier`, and a coordinate that is really the bottom edge is called "top". These names should say what the variables hold, so the code reads correctly. Behaviour must not change.

In TargetCollider, both the enter and exit handlers fetch the `Zombie` component into a local named `obj`. They then branch on `IsFlying()` to decide whether the object goes into or out of `groundTargets` or the other list. The name `obj` hides that the variable is specifically a Zombie. I'm renaming it `zombie` in both handlers so the two stay symmetric. I'm renaming only and not folding the duplicate `GetComponent<Zombie>()` calls into one `TryGetComponent`, because that would mix a structural change into a naming pass. The existing comment says a zombie that changes `IsFlying` while inside stays in the first list. That behaviour is left as it is.

The same pass touches other files, and each needs the new name applied at every use. There are names like `hitSoldier` in Bullet and `zombieTopCoordY`, which is really a bottom coordinate, in AgressiveObstacle. In TouchManager, names that say "item" become "assistant", and GameUIManager's single-letter locals get full names. Nothing should behave differently. Compiling is the main check.